Uploading a SAP payment file fails when the file was opened and saved in a text editor that strips trailing spaces. The e-mail is the last field and is padded with spaces, so saved lines end up shorter than the fixed layout expects. Such files should load with the same values. Downloading the file again for the new order should give exactly the file that was first generated.

When SetArchivoDatosSAPByOrden parses a line, it reads the e-mail as linea.Substring(177, 60) whenever the line is longer than 177 characters. Once an editor trims the trailing padding, a line that has an e-mail is longer than 177 but shorter than 237, and Substring throws. I'll clamp the length to what remains of the line, Math.Min(60, linea.Length - 177). I could pad each line back to full width before parsing instead, but clamping touches only the field that can be short and keeps the Trim that is already there. Lines with no e-mail still fall through to an empty string.

A round trip also exposes the value column. The parser rebuilds Valor from the 15-digit field as digits, a dot, then two decimals, so the stored string probably keeps its leading zeros. The generator then does Replace(".", "0") and PadLeft(15, '0'), which can produce more than 15 characters and shift the e-mail. I'll format decimal.Parse(Valor) * 100 with a fixed 15-digit pattern instead. In the same spirit, the total becomes a decimal sum rather than a float sum, so cents don't drift. The test should upload the trimmed text, check the amounts, bank, account type, name and e-mail of the new details, and then assert that GetArchivoDatosSAPByOrden for the new order returns exactly the original plano.